A person who has an email address but no phone always shows an empty "send notification" value. Their opt-in is lost, and they never get group emails even when they chose Yes on either the modern or the classic form. The member view should show, and keep across edits, the notification choice of an email-only person.

The member view projection in DatabaseContext sets SendNotification only from the phone row. When phone is null it yields null, even if an email row exists. The save writes one notification flag to both the phone and the email, so for someone with only an email the flag is stored on the email. It then reads back as null. The form shows nothing, and the next save probably writes that empty value back, so the opt-in is dropped. My fix is to fall back to email.SendNotification when there is no phone. The phone keeps priority, and the same 1/0 mapping is used. I'll also add a comment explaining why. I could merge both flags instead, but the save treats them as one value, so a plain fallback is enough.

Edge cases: a person with neither row still gets null, and a person with a phone is unaffected. On the classic layout the picker needs an automation id and a title so a test can pick it. The test should have one person opt in on the modern form, edit them later, and type another person into the classic form with an email. Then, with both in a group, a group email should report "Sent 2 email(s)."